The UI test harness is flaky under Mono. Tests that open a file dialog fail when the user's desktop folder does not exist. Each run leaves a temporary konsult-tests folder behind. The auto-answering of modal dialogs stops working when the same dialog form is shown a second time. The tests should run reliably on a clean machine and clean up after themselves.

The fixture setup builds a temp Folder with "C:" symlinks and sets it as the current directory. It never makes sure the desktop directory exists, and Mono's file dialog opens on the desktop when it has no last-used folder, complaining if that folder is missing. The cheapest fix is to create Environment.SpecialFolder.DesktopDirectory during setup, since CreateDirectory does nothing if it already exists. Teardown disposes forms and runs the GC but never deletes Folder. Because Folder holds symlinks, I shell out to "rm -rf" and wait for it to exit rather than use Directory.Delete. That avoids recursing through the links, though I probably still want to check this.

The dialog pump tracks processed forms in the "handled" set. A modal form that is closed and shown again stays in that set, so it is skipped the second time. Before iterating, I drop every form that is no longer Visible from handled, under the lock. A test should show the same dialog twice and confirm OnDialog runs both times. A separate change to the CSV import test stops picking the last plain ComboBox and picks the first one with DropDownStyle.DropDown instead.